Turning a spell "off" in the grimoire should stop hiding it. After `mt_spell curar off`, curar should still be listed as `[x] curar` and still count as a known spell, so players no longer lose access to spells they have learned.

Right now Grimorio keeps a CSV of hidden spell ids in the player's custom data under `MT.Magia.Ocultos`. `IsHidden` checks that set, and `Toggle` flips an id in it and writes the set back. The spell listing then shows a hidden spell as `[ ] curar`. `Caster.Known` drops it, probably because it consults `IsHidden`. The test for this learns curar, hides it, and checks all of that. It then turns the spell back on and checks that it is shown again.

I mean to make `IsHidden` and `Toggle` always return false rather than change every caller. `Set` is built on them, so it becomes a no-op without further edits. Any CSV a player already has saved is still read by `Hidden` but no longer has any effect. The test should now check that curar stays `[x]` and stays in `Caster.Known` after `off`. The "on" half goes, because there is nothing left to undo. The command still prints "1 spell(s) hidden." even though nothing is hidden now. That wording in the spell command still needs a look.